The police siren audio source in the sound controller is stored in a field named `audioAudioSourcePolice`. The word "Audio" appears twice, and the name does not match the pattern of the other source fields, such as `audioSourceMain` or `audioSourceSecond`. The field should be renamed to fit that pattern so the siren code reads like the rest of the class. Behaviour must not change: siren playback, volume, ducking of the main music, and the dialog-close hook should all work exactly as they do now.

The controller takes its audio sources from an array by index. The fourth one, at index 3, goes into `audioAudioSourcePolice`, which doubles "Audio" and breaks the `audioSource*` naming that the other three sources follow. The field is private. It is used in a few places: the assignment in setup; the siren-start branch, which checks `isPlaying`, calls `Play`, starts `MuffleMainSound(1)` and re-subscribes `StopPoliceSound` to `GuiPoliceDialog.OnClose`; the volume assignment after that branch; `StopPoliceSound`; and the early-exit guard in `MuffleMainSoundCoroutine`, which skips ducking while the siren plays.

I am renaming it to `audioSourcePolice` and updating each of those uses. Because the field is private and not serialized, the rename should not affect the scene or prefab data. The sources come from the array at runtime, so there is no serialized name to migrate and no need for `FormerlySerializedAs`. Even so, I still need to search the project for any other reference, such as reflection or partial classes, before I call this self-contained. I keep the same careful approach in the shield and anchor pooling helper. There, the generic `obj`/`newObj` locals become `shield`/`newShield` and `anchor`/`newAnchor`.

No logic changes: the unsubscribe-then-subscribe order, the `stopPolice` flag handling and the coroutine guard all stay the same. A regression check should confirm three things. Starting the siren twice should still give one `OnClose` handler. A repeat call should only adjust volume. The main music should not be muffled again while the siren is playing.